Comparing two ProjectInfo objects for equality throws a NullReferenceException whenever a field such as Company, Author or Version is null on the first object. Tag sharing needs such objects to compare cleanly. Two nulls should count as equal, and null against a value as different. Comparison stays case-sensitive.

Right now Equals(ProjectInfo x, ProjectInfo y) checks that neither object is null. It then calls the instance Equals on each of x's string fields: Company, Author, Title, Description, DefaultNamespace and Version. If any of x's fields is null, that call throws. The comment inside the method even states this. A null field on y does not throw, because the instance Equals just returns false, so behaviour also depends on argument order. That is odd for a comparer. I switch each field to the static string.Equals. It treats two nulls as equal and null against non-null as unequal, and it keeps the ordinal, case-sensitive comparison. I also update the comment to match.

I don't add a case-insensitive StringComparison, since that would quietly change which objects match. GetHashCode probably needs a check too. It should not throw on null fields, and it must agree with the new null handling. Tests should cover these cases: both fields null gives true; null against a value gives false in both argument orders; a case difference gives false; and either object itself null still gives false.